Four game tests each repeat the same steps at the end: leave the table, reopen it from Home, wait for its ready text, block the game from the server, and expect to land back on Home. The copies are starting to differ. I want one shared step so the scenario stays the same in every game.

Each test copies about eight lines onto the Session: Do "click" on a close button, Until Scene is "Home", Do "wait 0.2", Do "click" on the game's button, Until the game's scene, UntilShown a ready text, Admin "block" with the game name, and Until Scene is "Home" again. Only five things change between games: the close button (BTN_CLOSE or BtnLobby), the lobby button, the scene name, the ready text, and the server's game id. I plan to put this on Session as a public instance method that takes those five strings, next to the existing helpers. That fits better than a static helper in each test class.

The lucky cards test is the one edge case. It currently waits for Scene != "Home" instead of an exact scene. With the shared step it has to name the scene, "12LuckyCards" or "16LuckyCards" depending on cards, and I should check those names are right. This makes that test stricter, since reopening into the wrong scene will now fail it. The wallet push set up before these steps stays in each test. Each test should still fail with the same description strings as before.